Each detector driver refers to the shared detector parameters by its own name for the same thing. This file uses names such as Regions, ExposureTime, ColorMode and NoOfFrames. Other drivers use DET_EXPOSURE_TIME, REGION_OF_INTEREST, RegionOfInterests, pixelX and so on. Code that reads a parameter by one driver's name cannot rely on another driver having written it under the same key. This driver should register and set its exposure time, region list, colour mode and frame count under the common parameter names all drivers now share. Behaviour, defaults and descriptions stay as they are.

Right now the constructor registers four parameters: exposure time with a default of 0, an empty region list, colour mode defaulting to RGB, and a frame count of 1. Acquisition setup later replaces the region list with one full-sensor region. That region swaps width and height when Settings.RotateImage is on. The frame-building path sets the colour mode to RGB to match the packed pixel values. All of these use this driver's own enum members. The shared parameter enumeration is probably being unified across drivers, and the neighbouring drivers are moving to ExposureTimeMilliseconds, ExposureRegionOfInterests, DataColorMode and ExposureNoOfFrames. So the old member names here will probably stop compiling, or at least stop matching what consumers read.

The fix is a mechanical rename at every use in this file: the four AddParameter calls, the two SetParameterValue calls for the rotated and non-rotated region, and the colour-mode set in the frame path. I keep the description strings, the defaults and the rotation logic exactly as they are. The only thing that should change is the key. I could add aliases or keep the old members as obsolete duplicates, but that keeps the split alive and lets two keys point at one value, so I won't. I still need to search the rest of the file and project for any leftover reference to the old names. That includes GetParameterValue calls and any switch over parameter types, like the one the Andor driver has.

A test should check that after construction the four parameters exist under the new names with their old defaults. It should check that setup with RotateImage on and off stores a single region with width and height swapped in the rotated case. It should also check that acquiring a frame leaves DataColorMode at RGB.